Many view-model files in the UI presentation layer have collected using directives that nothing in them references any more. Some point at namespaces for models, services and controls that no longer exist or are no longer needed. The clutter triggers compiler and IDE warnings, hides the real dependencies of each file, and ties the UI layer to business-logic and service namespaces it does not use. I want these files cleaned up so that each one imports only what it needs. The build must still succeed and behaviour must not change.

In this AnchorCalculateAll view-model file, several namespace imports no longer back any type the file uses. Those are AnchorCalculateAll.Model, BusinessLogic.Models.Anchor, the CBP.EmbedmentPlate business logic, the SoffitOfDeckMember business objects, Core.BinaryExtension and IBusinessLogic.Common. The other imports still look relevant, including the soffit, base-mounted, rectangular-slab and masonry business-logic namespaces. Sibling files have the same problem: service, logging and repository namespaces, masonry UI control namespaces, and report calculation namespaces are imported but unused.

Deleting a using is only safe if no name in the file resolves through it. That includes extension methods, which are the easiest case to miss. BinaryExtension sounds like it holds extension methods, so I need to check that nothing calls one before I drop it. In three of the other files, QuantityAttribute is imported as if it were a namespace. A static import appears to be what the code needs to reach its members, so I am changing it to a using static rather than deleting it. That is more than pure removal, and I need to confirm it still resolves.

I am cleaning these imports by hand, file by file, and not turning on a project-wide global-using or analyzer setting. Hand cleaning keeps the scope small and easy to review. I also want to catch name collisions: removing a namespace could make an ambiguous short name resolve differently, or expose a type that was previously hidden. The real test is a clean build of the solution with no new errors, and ideally fewer unused-using warnings. No runtime behaviour should change, so the existing tests should pass unchanged. Any failure would point to a hidden dependency.